The DTOs in DataTransfer.DTO announce property changes through a helper called `nwv`. The name says nothing about what it does. Anyone reading a setter or writing a new DTO has to look up the base class to learn that it raises a change notice.

I want this notification call to use the conventional .NET name for property-change notifications, `OnPropertyChanged`, in every DTO and in the comments that describe it. Behaviour must not change: notices fire only when a value really differs, under the same property names, so existing bindings and listeners keep working.

Every setter here follows the same pattern. It compares the incoming value with the backing field, returns or skips if they are equal, assigns the field, and then calls `nwv` with a name taken from `kh`. That holds for `Id`, `IdFaixa`, `NumeroDaParcela`, `Percentagem`, `DiasDePrazo`, `TimeStamp`, `ValorLimite` and `Prazos`. Nothing is wrong with that logic. The problem is only the name: `nwv` is opaque, and readers have to learn from the surrounding comments that it is the change notification. `kh` is unclear too, but it only supplies the property-name constants, so I leave it alone.

I'll rename the method itself rather than add a well-named wrapper that forwards to `nwv`. A wrapper would leave two entry points for the same notice, and new code could keep calling the old one. One name, used everywhere, keeps the pattern uniform.

The nested `Prazo` class calls the method on another object (`prazo.OnPropertyChanged(...)`), and `faixaDePrazoDePagamentoDTO` is called the same way. The renamed member therefore needs the same accessibility the old one has, or those calls stop compiling. I still need to check where the method is declared, probably on `DTOBase`, and rename it there. Other DTOs use it as well: the permissions one, `ContaDoBudgetDTO`, the billing-segments one, and probably more. They all have to move together, because any leftover `nwv` call will fail to build. Doc comments also name the method, such as the one on `Prazo.Copy` and the class summary of `ContaDoBudgetDTO`, so they need the new name to stay accurate.

The cases to keep intact are the setters that raise more than one notice. For example, the `ValorMateriaisOriginal` setter also announces `ValorTotalOriginal`, and replacing `Segmentos` announces three totals. Order and count must stay the same. A test should pin down three things:
- Assigning an equal value raises nothing, for decimals, nullables, strings compared ordinally, and objects.
- Assigning a different value raises exactly the expected property names.
- `Prazo.Copy` raises a notice only for the fields that differ.